The set wrappers that have no generated set base (frame, node, signal sets and similar) cannot yet be fully populated from a record's list of object handles. Each should return, in list order, the NET objects that a wrapper's property exposes. Without that, those properties return no usable contents.

The shared base already has static helpers for the sets, such as reading a record's entries and building sorted views through GetSortedView. The new generic ObjectSetTemplate<T> has a full-fill mode from a PoolObjectRepList (InitializeFromPoolObjectRepList). It needs a way to turn the list's handles into NET objects. Module1 already gives both pieces. GetPoolObjectRepListEntries returns the handle array of a list inside a record, and GetPoolObjectByHandle maps a handle to its NET object through the business object lookup.

I am putting a small generic static helper on the base instead of looping inline in each set. That way the template and any hand-written set can share it. It takes the IBusinessObjectLookupNET pointer and casts it to VBusinessObjectLookupNET, the way GetPoolObject in the environment code does. It reads list->count once, walks the entries in order, and casts each result to T. If a handle's object has the wrong type, the cast will throw rather than fail quietly. If GetPoolObjectByHandle returns null for handle 0, as the environment helper's comment says, that null goes straight into the list. A test should check that the order and count match the record's list, including an empty list.